In CloneState, the code that repositions the selected clones uses a single-letter local, `r`, for `this.Creator.Container`. That makes the block hard to read. Give the local a descriptive name so the code is easier to follow. The broader cleanup also renames terse identifiers in the command, block-instance and hotkey code.

After cloning, CloneState takes `this.Creator.Container` into a local named `r`. It resets that object's transform with `Helper.Reset` and places it at `Helper.BottomCenter(this.Creator.SelectionBound)`. It then reparents every selected block under it, sets each block's `localScale` to `Vector3.one`, and raises the container by `Vector3.up`. After that, MoveState gets the dragging block and `CreateMode`. The name `r` says nothing about what the object is, so readers have to look back at the assignment to remember.

I'll rename the local to `container`, matching the property it holds. The alternative of using `this.Creator.Container` inline at every use would add repetition and hide that the same object is involved each time. This is a pure rename: every use of `r` has to change so none is left behind. No logic, ordering or values change, so behaviour stays identical and no new test is needed. Compiling, plus a quick clone-and-drag check, is enough.